Logging out fails to clear a session's temporary tables when the session lists more than one. All listed names are sent in a single DROP TABLE, which Jet does not accept. Each listed table should be dropped at logout. The test seed page also needs a way to put a list of temp table names into the session, so the test suite can check this.

Today the logout path in SessionManagement joins every entry of Session("TempTableList") into a single "DROP TABLE a, b" statement and runs it once. Jet's DROP TABLE takes only one table, so with several entries the statement is rejected. I'm issuing one DROP TABLE per name on the same connection. I could have kept the single statement and only special-cased one entry, but a loop covers every count, including a list of one.

To test this, the Seed page must be able to put an array of names into the session. Right now each query-string pair goes through the Boolean, Integer, or date handling, which can't build a list. I'll add a branch for the key TempTableList that stores Request.QueryString.GetValues(sKey). Repeated pairs then arrive as a String array, which the For Each iterates. This branch has to come before the Boolean and Integer checks, or a single-value entry could be turned into the wrong type.

The page test should create tmptbl_A and tmptbl_B, seed both names, and log out. It should then assert that no table matching tmptbl_% remains, along with the existing check that tbl_WebSessions is empty.